When the axis velocity sensor list is rebuilt, every existing sensor loses its transducer interface. That includes sensors the user added by hand. They should keep their interface across a rebuild. A manual sensor that is later dropped because its interface goes away should end up with no interface.

Today the rebuild loop over Items sets TransducerInterface to null on every AxisVelocitySensor and unhooks axisVelocitySensor_PropertyChanged. That fits the parameter-driven sensors, because the rebuild creates fresh instances of them. The manual sensors in _additionalAxisVelocitySensors are different: they are probably the same objects that get re-added afterwards, so clearing their interface leaves them broken after any rebuild. I'll skip the null assignment when _additionalAxisVelocitySensors contains the item, and still detach the handler for every item. Re-attaching the interface later would be harder, since it is already lost by the time the list is refilled.

There is a knock-on effect. Further down, when a manual sensor's TransducerInterface matches an interface being removed, the sensor is taken out of _additionalAxisVelocitySensors. Before this fix, the earlier loop had already cleared its interface. Now I have to set it to null right there, so the dropped sensor does not keep a stale reference.

A test should check three things: a manual sensor keeps its interface after a rebuild, a parameter-driven one loses it, and a manual sensor whose interface disappears is removed from the list with a null interface.